If I type a value into a field of the side panel and then save, close, or run the third document action without clicking elsewhere first, the value I just typed is lost. It should be committed first, so that saving or closing keeps exactly what is on screen.

Right now three methods on FenetrePrincipale flush pending work before acting on Doc, each by calling EditionTexte?.TerminerEdition(). The first method asks whether to save when Doc.Modifie and Doc.Modifiable are true. The second is the save or save-as path, the one that reads Doc.Chemin. The third one's purpose isn't clear from its visible start. TerminerEdition only handles the in-document text editor, though. A text box in the side panel probably writes its value back only when it loses focus. If the user goes straight to the menu or a shortcut, that box never loses focus, so Doc.Modifie can still be false and the save writes stale data.

I could hook each panel box to commit on every keystroke, but that changes how undo and validation behave. The simpler way is to call FocusManager?.ClearFocus() right after TerminerEdition in those three places. Clearing focus triggers the existing commit-on-leave logic, and it runs before the Modifie check, so the save prompt sees the change. A test should edit a panel field, close without clicking away, and expect the save prompt to appear and the saved file to contain the new value. It's still worth checking whether other entry points need the same call.